On desktop and mobile, the high-score service calls behave as if they were on the web. They fire off a request in the background and hand back a result before any reply has arrived. These calls are fetching the platform link list, updating a score, resetting a high score and retrieving leaderboard values. As a result, callers cannot tell whether the call worked. The player's score, the reset-high-score dialog, the app link and the leaderboard are not ready right after start-up. The leaderboard shows up only after a second click. On those platforms the calls should wait for the reply and report its real status.

Right now every one of these DBManager methods has a branch that excludes Newgrounds and Facebook. In that branch the method only calls StartCoroutine on the matching WebGLRequest variant. So the caller gets a status that says nothing about the server's answer. For GetPlatformLink the comment says that with bWait set it returns QueryFailure even though the request was started, and the other three probably behave the same way. Anything that reads the results afterwards is racing the coroutine: UserProfileArray, the platform array, the reset flag.

On desktop and mobile nothing forces us to be asynchronous, so I want that branch to block on the reply and return the parsed status. For GetPlatformLink I assign it to Status so the existing return path carries it. The other three return the status straight away. I'm leaving the coroutine path in place for the web builds, because blocking there isn't an option. The doc comment on GetPlatformLink needs rewriting to state the split between desktop/mobile and web. The comment in LeaderBoardManager that says a true result only means the request reported success should now say this holds only on web.

Once the leaderboard data is ready on the first click, a LeaderBoardManager bug becomes visible. The tuple offsets advance only inside the non-empty-name branch. An empty name therefore makes the next iteration reread the same row while i still moves on. Those increments have to run on every iteration.

The tests should check these things directly after Start, with no polling:
- the service already holds a score of 70;
- the reset dialog is active and the server-side score is 0;
- GameManager.AppLink matches the served link;
- a single leaderboard click shows the rows;
- a row with an empty name leaves a blank slot, and the next name and score still line up.